The copy-normalization service for signs works, but it is hard to read. Its private record for a copied sign has a meaningless numbered name. The map from old to new layout element ids has a name that suggests a reservation, not a mapping. A local holding the master's block definition reuses the word "master", which elsewhere means a master sign. One key comment, explaining why an unmatched copied slave is erased, is not in English. I want these names and that comment to say what they mean, with no change in behavior, so the next person can follow the logic.

Today the service reads every copied block reference that carries sign data into a small private class called SignItem2. That class holds the BlockReference and its SignData. The copies are grouped by PostGroupId, case-insensitively, with a missing id folded into the empty key. Masters are picked out, AssignSlaves gives each non-master to the master with the nearest insertion point, and NormalizeGroup rewrites each group under a fresh post group. Nothing here is broken. The trouble is that the names hide what each piece is, and this is logic I have to reason about carefully whenever I touch it.

SignItem2 tells a reader nothing. It stands for a copied sign: a block together with the data read from it. I will call it CopiedSign. That name matches ReadCopiedGroups and the copiedGroups list that hold it. The rename runs through the class declaration, ReadCopiedGroups, the grouping loop in the entry method, the NormalizeGroup signature, the byElementId dictionary, the slave loop, and AssignSlaves with its dictionary of lists. I will do it as one mechanical sweep so that no stray SignItem2 is left behind.

In NormalizeGroup, the dictionary called reserved maps each old LayoutElementId to a new id from SignLayoutRules.NewElementId. It is not a reservation of anything. It is the one old-to-new table that the master's element id, each slave spec's ElementId and ParentElementId, the history remap, and the slave block lookups all go through. I will name it newElementIds. That matches the existing comment, which already says each old element id maps to one new id, and it makes the parent fallback easier to read. In that fallback, a group plate or an unmapped parent points at the master's element.

There is also a local ObjectId named master. It receives the allocated block table record for the target's element id, and the source block is then pointed at that record. Because the caller loops over master signs with the same word, "master" is ambiguous here. masterDefinition says that it is a block definition id. I prefer renaming to reshaping the method. For example, I could inline the TryGetValue or split NormalizeGroup into smaller pieces. Either would touch control flow I want to keep as it is, while renames alone leave every branch and lookup order intact.

The comment in the loop over slaves that is not in English explains the erase branch. A copy may carry along faces that belong to another master. An element belongs to only one face, so a copied slave with no matching spec cannot keep the old group id. If it did, the old group would read it as a master that has history but no slaves. I will write that in English with the same meaning and leave the Erase call and the continue as they are. The other comment, about a slave whose element id was not reserved, can keep its wording, since it still reads sensibly next to the new map name.

Behavior must not change, so the checks are the existing ones. A copy whose group has no master should still promote each member to stand alone and take history from an anchor in the source group. A copy with two masters should still split its slaves by nearest position. A copied slave whose element has no spec should still be erased. On top of that, a build confirms that every use of the old type name and the old map name is gone.